The walkthrough script that steps through level 5 defines its own helpers. One turns a pad into a screen position through the HUD camera, and another fetches a car wheel's WheelCollider. The test base class and the Level helper have their own copies of the same two lookups. Since this logic is repeated in several places, the script, the driving tests and the dialog tests can drift apart on how a pad's on-screen point is found. There should be one shared way, on the level, to get a pad's screen point and a wheel's collider.

Right now the walkthrough script has two local helpers. X calls car.hcamera.WorldToScreenPoint on the pad's position and formats the x value. Wheel returns car.wheels[n].GetComponent<WheelCollider>(). The same HUD-camera conversion is written out in Level.Hold, in the Touch helper in DrivingTests, and three more times in the pad-position test there. LevelTests has a static Wheel(Level, int) that does the wheel lookup again. The duplication is the problem. If the HUD camera or the wheel wiring changes, every copy has to be found and changed, and the script's numbers could silently disagree with what Hold actually clicks.

I am putting ScreenPoint(GameObject) and Wheel(int) as public instance methods on Level. Hold then calls ScreenPoint, so the point it presses and the point the script reports come from one source. The other choice would be to keep the protected static Wheel in LevelTests, but the script has no access to that class. Level is the one object both the script and the tests already hold. For that reason the base-class helper goes away, and the callers in DrivingTests and DialogTests switch to level.Wheel(n). In the script, X keeps its "0" formatting but reads level.ScreenPoint(pad).x, and each Wheel(...) call becomes level.Wheel(...).

Behaviour should not change. The pad-position test still expects the same x values of 730, 620 and 700. The torque assertions of 120, 0 and a brake of 1500 should pass unchanged. The script's step output should read the same as before. Separately, I am marking Pad static, since its body only calls Box and AddComponent. I still need to check that Box is static too, or the compiler will reject it.